The purchase-summary tests break whenever another window, such as a message box, pops up while the summary button is clicked. The dialog callback assumes every dialog it sees is the summary form. If some other dialog appears first, the test reads grid fields that aren't there or miscounts dialogs, and it fails without saying why. The tests should pass over unrelated dialogs, and when the dialog count is wrong, the failure should show which messages appeared.

Right now the dialog handler for btnMonthlySummary_Click goes straight to Ui.Field for gvDIZAYN_PurchaseTransactionsSummary on whatever dialog it gets. The btnStockSummary_Click handler does the same: it bumps `dialogs` and then reads gvGALDATRA_PurchaseTransactionsSummary. If any other modal shows up first, say a message box, the field lookup probably throws or `dialogs` ends up above 1. I want each handler to check the dialog's type first, DIZAYN_PurchaseTransactionsSummary in one and GALDATRA_PurchaseTransactionsSummary in the other. Any other dialog is dismissed with DialogResult.OK so the flow can continue. A similar type guard on ChartForm is going into another test of the same shape. Dismissing with OK, not skipping the dialog, keeps the form from hanging on a modal nobody answers.

Inside the GALDATRA handler the counter now goes up only after the type check. That way `dialogs` counts summary dialogs only. I'm also changing Assert.Equal(1, dialogs) to Assert.True with the joined Ui.Messages as its message. A wrong count, such as zero because an error box replaced the summary, will then report the text the form showed. The other column assertions stay as they are.